Team colour names in the default settings are keyed 1 to 4, but team ids in the board game run from 0 to 3. The first team gets no colour name and the others get the wrong one. Each team id from 0 to 3 should map to Red, Blue, Green and Yellow in that order.

The defaults add TeamColorName1 through TeamColorName4 as Red, Blue, Green and Yellow. The Combinat team naming reads the setting "TeamColorName" plus the team's id and falls back to "Team 1" for team 0 when no colour is found. Against the current keys, team 0 finds nothing, team 1 is called Red, team 2 Blue, team 3 Green, and Yellow is never used. The keys are off by one against the ids.

I could add one to the id at lookup time, the way the background picture codes use TeamId + 1 for "01" to "04". Keying the settings by the plain id is simpler, though, and matches what the naming code already documents. So I renumber the keys 0 to 3 and keep the colour order, and the comment states the range. Settings that were already saved probably still hold the old keys, including a stray TeamColorName4, and that needs a look. A test should pin down that team 0 is named with Red and team 3 with Yellow. It should also check that a team whose colour key is missing falls back to the "Team" name.